Several DSP controls in the VELNOLIA namespace build write packages with a bare literal 0 for the package mode and protocol. Examples are the decay, decay-times, counter, bypass and attack/decay packages in this file, plus similar packages in a couple of sibling controls. A reader cannot tell from the call site that 0 means "write" or "the default protocol". The value also silently depends on how the enums are numbered. Every such assignment should state its intent by name, and the values sent to the DSP must stay exactly as they are today.

Right now each package here (fi_Decay, fia_DecayTimes, fia_Counter, the bypass fi, and fia_AttDecAddr in both the setup path and the later update path) gets `mode = 0`, and fia_AttDecAddr also gets `protocol = 0`, just before `Dsp.Write`. This compiles only because C# lets the constant 0 convert implicitly to any enum type. So the code works, but it hides the meaning. Anyone scanning these blocks has to open the Package type to learn what mode 0 and protocol 0 are. If the enum members were ever reordered, every one of these sites would change behaviour with no compiler warning.

The fix is to assign the named members directly: `Package.PackageMode.Write` for mode and `Package.ProtocolType.DefaultProtocol` for protocol. Before I do that, I need to confirm in the Package type that those two members really carry the value 0. Otherwise this stops being a pure readability change and starts altering what gets written to the DSP. I also considered giving the package constructors a default mode of Write. That would shorten call sites, but it would move the intent out of sight again and change construction for every caller. Naming the value at each assignment keeps the edit local and behaviour-neutral. A shared helper for the repeated alpha/1-alpha pair-write is tempting too, but it is a separate refactor.

The same pattern appears in at least two other controls, so they should change in the same pass to keep the convention consistent. One builds the packages with object-initializer syntax (`mode = 0,` inside braces). The other writes the dynamic-EQ decay rate, steady-state, max-boost/cut/threshold, bypass and slew packages. Leaving some sites on the literal would defeat the point. I should also search the rest of the project for other `.mode = 0` or `.protocol = 0` assignments on packages, since those probably exist beyond these three files. The surrounding logic is untouched: the decay coefficient calculation, the 13-entry decay-times array, the `{10,-1}` counter values, and the `ToArray(typeof(double))` conversion of the ArrayList.

A test should pin down that each package handed to `Dsp.Write` carries the same mode and protocol as before. Ideally it also checks that the numeric values of `PackageMode.Write` and `ProtocolType.DefaultProtocol` are 0, so a future reordering of the enums fails loudly instead of changing DSP traffic. A quick check of the serialized bytes for one FixInt32Package and one FixInt32ArrayPackage, before and after, would confirm nothing on the wire moved.